If the connection drops after a successful first login step but before the login sequence completes, the client shows 連線異常 and then stays stuck. The login button never works again, so the player has to restart the game. Instead, the client should return to a usable login screen so the player can retry straight away.

In the Login coroutine, the failure branch for this case logs "登入失敗：連線異常", shows the MessageDialog, and does `yield break`. It never clears `isConnecting` and never tears down the half-open session. Any later login attempt probably sees `isConnecting` still set and does nothing. The fix belongs in that branch: reset `isConnecting` to false and call `LogoutAndReturnToLoginUI()`, so the state goes back to what the other failure paths lead to. Resetting only the flag would still leave a stale session behind, which is why the full logout path is better.

For the test in LoginTests, I temporarily swap the game server's handler for 1-1. The swapped handler answers LoginOK, records the session, and then I close that client once `Login.Instance.IsResponsed` is true. This covers the gap between S:1-1 and S:1-4. The test checks that the 連線異常 dialog appears. It then restores the real "Login" handler, captured through `Delegate.CreateDelegate`, and asserts that the following ordinary login reaches MainUI. That last step shows the button works again.